The branch-transfer stock ledger rule reads the wrong columns. Its key and outgoing quantity come from the Qty column, and its rate comes from Rate. Those columns probably no longer match the grid's current column names, so the transfer may not post stock out of the source branch. It should read the main-unit quantity and the current rate column instead.

Right now the SLdata1 rule sets Key and OutputQty from FCols.Qty and Rate from FCols.Rate, all on tab B1, and writes to StockLedgerTabIds.TabId4. The same change is being made across other transaction rules. One moves from Qty to MainUnitQty and from Rate to RATE. Others move ledger branch and account columns from FBranch, FBranchId and FAccount to BranchId and AccountId. A test now expects OutputQty to be MainUnitQty. So the column naming probably moved to these names, and the old names would likely resolve to nothing at runtime. I'm pointing both Key and OutputQty at MainUnitQty so they stay in sync, since the comment says one column feeds both. I'm also updating the comment to match. The barcode, rack and tab bindings stay the same.

I still need to check that B1 actually carries MainUnitQty and RATE for this screen. A test should assert that the stock ledger entry's Key and OutputQty are MainUnitQty and its Rate is RATE.